Clicking a Tableau view entry in the test plan views opens nothing. The click just comes back to the same handler over and over. Clicking a view should open it and list its worksheets, the same way the view link does. Other workbook types should keep working as they do now.

Right now, when the clicked Hyperlink's BIModel has ModelType TableauView, the handler runs a Task that dispatches View_Click(sender, e) through ApplicationDispatcher. The comment says this re-enters the same handler. The re-dispatched call gets the same sender, so it takes the same TableauView branch and dispatches itself again. Nothing ever opens, and the dispatcher is probably kept busy by the endless re-dispatch. The busy indicator is cleared by each call's finally block, so the UI gives no sign of the loop.

The fix is to dispatch to nav_to_databricks_sheets_Click instead. That is the view link's handler, which lists the worksheets. I keep the Task.Run and dispatcher wrapping so that handler runs on its own, and the finally block still clears the busy indicator. I update the comment to match. The else branch for non-view models stays the same. A test should check that clicking a TableauView entry calls the sheets handler exactly once, with no repeat dispatch back into this handler.